The FTP setup saved from the FTP Transfer window (Save Setup) writes the password into the user's settings file in plain text. Anyone who opens that INI file can read it. The password should be stored in a form that cannot be read by opening the file. The window should still read it back correctly the next time it opens. Setups saved by earlier builds, whose passwords are already stored as typed, must keep working without the user having to enter them again.

Right now GetFTPSetup loops over FtpKeys and puts each value from the [FTP] section into the array with XIniRead. SetFTPSetup writes each array entry back with XIniWrite under the matching key. Both treat every key the same, so the "Password" value goes to disk exactly as typed. The fix belongs in these two functions. The window code then keeps passing plain text in and out, and the rest of the setup handling stays the same.

I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. That ties the encryption to the Windows user, so I don't have to invent a key and store it somewhere. The bytes are UTF-8 and get base-64 encoded so they fit in an INI value. I will only transform the "Password" key. The server, user and other keys stay readable in the file.

An empty password stays empty in both directions, which avoids storing an encrypted blob of nothing. On read, an older INI holds the plain password. That text either isn't valid base 64, which gives a FormatException, or it decodes but doesn't decrypt, which gives a CryptographicException. In both cases I return the text unchanged, so old setups keep working and get encrypted the next time they are saved. A file copied from another user or machine will fall back the same way rather than throw.

The test should point USERPROFILE at a temporary folder. It should save the setup with a known password from the window and assert that the password does not appear in that folder's FPUSER.INI. It should then clear the password field, call ReadSetup, and check that the original password comes back.